The plugin host carries duplicated and leftover code. The stop-everything sequence is copied into two places, and the capability lookup relies on a list cached on each loaded plugin when the manifest can already answer the question. Around it sit unused members, parameters and interface surface: a plugin directory property, a cancellation token on the fetcher, broker and context interface members, and redundant token checks. The cleanup should leave behaviour the same and make the code easier to maintain.

Right now `PluginHost` filters `ByCapability` against `plugin.Capabilities`. `LoadedPlugin` fills that list in its constructor from `manifest.ResolveCapabilities()`, so it is a frozen copy of what the manifest already knows. I want to ask the manifest directly through `Manifest.Requires(capability)` and drop the cached list. That assumes `Requires` matches what membership in `ResolveCapabilities()` meant, and I need to check that against the manifest code. With the list gone, `LoadedPlugin` only has to keep its directory privately for building the launch path. So the public `Directory` property becomes a private field, and anything outside that still reads it needs a look.

The rescan method and the shutdown method repeat the same three steps. Each grabs `_plugins`, swaps in an empty collection and awaits `StopAsync` on every old plugin. I'll move that into one private `StopAllAsync`. I'm keeping it as a plain helper instead of having one public method call the other, because both already hold `_scanGate`. Calling the public method would try to take the semaphore a second time and deadlock. Clearing `_plugins` before awaiting the stops stays as it is, so callers never see half-stopped plugins.

The related trimming elsewhere covers the unused fetcher cancellation token, the empty broker and context interfaces, and the `Marker`-only leftover check. A test should confirm that `ByCapability` still returns the same plugins for each capability. It should also confirm that rescanning twice stops every earlier plugin exactly once.